Under Mono, after an engine run ends its loop and calls Application.ExitThread, the quit is posted to the first thread that used Windows Forms. If that is the tests' own thread, stray quits pile up there and each one closes the next message box a test shows before it can be read. The tests need to see every dialog reliably.

Right now the test helper works around this by calling Application.DoEvents just before running each test, so a pending quit on the tests' thread is drained. That is fragile. It only drops what has already arrived, and it has to run before every test. The root cause is that the tests' thread becomes Mono's first Windows Forms thread. If some other thread claims that role before any test runs, the quits go there and never reach the tests' thread.

So I want code that runs once when the test assembly loads. It starts a short-lived thread, creates a Control on it, and joins it. A module initializer fits, but .NET Framework 4.8 has no ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices. That assumes the compiler honours a self-declared attribute, which is worth checking. With that in place, the DoEvents call in the helper goes away. A test should pin down that consecutive message boxes after an engine run each stay open until the closer dismisses them.